The method that looks for a running "Tekla.Structures" process and stores its main window handle in _handle wraps its whole body in a stray extra pair of braces. The extra nesting adds indentation and makes it harder to read. I want it flattened without changing what it does.

Right now the method opens a bare block right after declaring returnValue. Inside that block it gets the processes named "Tekla.Structures" and checks that the array is not null. It then walks the array, and for the first non-null process it copies MainWindowHandle into _handle, sets returnValue to true and breaks. If nothing matched, it resets _handle to IntPtr.Zero. The block gives the processes variable no useful scoping, since nothing else in the method uses that name. It only pushes everything one level deeper.

I will remove the enclosing braces and pull the body out one indentation level. The null check, the loop, the break and the IntPtr.Zero fallback stay exactly as they are, so the change is purely structural. It is tempting to tidy further, for example by dropping the null check or the proc null test, which are probably always satisfied. I will leave them alone so the behaviour and the return value stay identical. Nothing outside this method needs to change. A test should confirm two cases. With no matching process, the method returns false and _handle is IntPtr.Zero. With a matching process, it returns true and _handle holds that process's main window handle.